This handler wipes the data grid, the chart curves and objects, the humidity and temperature lists, the realtime data list, the record counter and the first-record flag with its own copy of the reset steps. That copy can drift from the form's other reset paths. The handler should reset everything the same way they do.

Inside its try block, this handler clears dataGridView1's rows and empties the ZedGraph pane's CurveList and GraphObjList. It then calls AxisChange and Refresh, clears humList1, tempList1 and dataList_realtime, sets isfirstRecode to true and sets recordNum to 0. Nothing else in this file changes, so clearChartAndList is probably already defined here as the shared reset routine. Calling it keeps this path in step with any later change to what a reset means. I still need to check that clearChartAndList covers every one of these steps. In particular it must reset isfirstRecode and recordNum and refresh the chart. If it skips any of them, the handler would behave differently than it does now.

The surrounding try/catch stays in place, so any exception from the helper is still swallowed the same way. The old comment says a lock would be better around clearing the lists. Whether clearChartAndList takes one is worth a look, but this change does not add one. A test should trigger this handler with data present. It should then confirm the grid and chart are empty, the lists and recordNum are reset, and the next record is handled as the first.